In the schedule (Zeitplaner) section, choosing "an" or a weekday from the dropdown list should have the same effect as typing it. The partner field should follow the "an"/"aus" choice, and the weekday panel should appear or hide to match. Today this only reacts reliably to typed text, so a selection made with the mouse may leave the form inconsistent.

Today every von/bis handler in the Zeitaplaner region (wtInput, zeitInput, wtOutput1, zeitOutput1, and probably the output 2 ones) is wired only to TextChanged. setzeANAUS and the Panel1 logic therefore run when text is typed or assigned, but picking an entry from the list may not go through that path reliably. The ZeitplanTest case sets .Text directly, so it never exercises a real selection. I am keeping TextChanged, because typed input still has to work, and adding SelectedIndexChanged to the same Handles clauses. Replacing TextChanged outright would break typing.

One selection can then raise both events, so each handler may run twice. setzeANAUS just mirrors the value again. The "an" branch clears all seven days on every switch, and clearing them twice gives the same result, so both are harmless. The test should select index 0 and assert that Panel1 is visible and wtOutput1_bis reads "an". It should then select index 2 plus the day and assert the panel is hidden. That indexing assumes the list order is "an", probably "aus", then the weekdays in class_berechneTime.wochentage order, which I still need to confirm in the designer.